An annotation that points at a component occurrence can show that occurrence's trail, but there is no way to edit the trail from the annotation itself. Users who are laying out an assembly path want to bend the trail at the occurrence's current position, and to undo the most recent bend if they made a mistake. Today they have to go around the annotation to change the occurrence's trail points. Add both operations to the annotation object so that tools and commands can call them directly.

The annotation keeps a target component instance and a path to it in mPathTargetComponentInstance. Its trait accessors, such as the halo gap, forward directly to traits. The occurrence's trail is stored as a TrailPoints trait on the target, and its placement is stored as a Transform trait. Both are read through GetTraitValue with that path. Nothing on the annotation reads or writes the trail yet. So I add two public methods. One appends the current Transform, cast to Matrix3d, as a new last trail point. The other removes the last point if there is one. Matrix3d needs the Core.Math using.

Both methods share a private TrailPoints getter. It reads the trait with "as SequenceList<Matrix3d>" and returns a fresh copy, or an empty list when the trait is null or of another type. I copy instead of mutating the returned list in place. The trait value could be shared with undo state or with other readers. Writing it back through SetTraitValue is also what lets the instance notice the change. Pop returns early when the list is empty, so it never calls RemoveAt on index -1 or writes an unchanged value. The Transform cast is a hard cast, so I assume that trait always holds a Matrix3d. That probably needs a look.

Separately, the label class gains an UpdateGraphics(UpdateFlags) that sends a display-node update request, so its graphics can follow a change like this. Tests should cover these cases. Adding with no existing trail gives one point equal to the transform. Adding appends after existing points. Popping removes only the last point. Popping an empty trail leaves the trait untouched. A list read out earlier is not mutated.